Answering the phone always plays a scripted mission dialog, so a caller that carries its own message text, such as one raised when a player condition is met, cannot be heard. Also, when a call finishes, any other callers waiting in the queue never ring.

Right now, answering a call sends analytics and then calls MissionsDialogs.PlayDialog with currentCaller.ID and currentCaller.Part. That only works for callers tied to a mission dialog. Callers pushed to the phone when a condition is met (ConditionsController.Action raises ConditionDoneEvent with a Caller) probably have no mission dialog. They should show their own text instead. So the answer branch checks whether the caller has dialog text. If it does, the text goes straight to UIControllerDialog.I.ManualShow. If it does not, the call falls back to PlayDialog as before. That keeps the mission callers unchanged, and I prefer it to building fake mission dialog entries.

In the branch that removes the finished caller from CallersList, nothing moves the queue forward and currentCaller stays set. I clear currentCaller and call RestartQueue so the next caller rings after the pause. I still need to check that RestartQueue copes with an empty list and with a null currentCaller. A test should answer a text caller, then a mission caller, and confirm that a second queued caller rings after the first call ends.